Translation objects such as hT are still conditionally cast to IDisposable with `as` before being disposed at the end of form setup and message paths. The cast adds noise and warnings across many forms. Disposal should read plainly, and behaviour must stay the same.

In this form, three places finish with a translation helper, hT. Each does `IDisposable disposableTranslation = hT as IDisposable`, checks the result for null, and calls Dispose. These are the warning/OK-Cancel prompt, the "__Process aborted" message, and the button translation block. The comment says the object is disposed "only if it implements IDisposable". If the translation type already implements IDisposable, which I believe it does, the `as` is a redundant cast. It can be replaced by plain assignment, since the compiler accepts the implicit conversion. If the type did not implement it, the build would fail, so compiling confirms the assumption.

I keep the null check. hT could in principle be null, and the check keeps the shape identical across the codebase. Many other forms use the same cast-then-dispose pattern on translation and component objects, and they get the same treatment. The comment may now read as outdated, but I leave it. There is no new behaviour to test. A successful build, plus checking that each dialog still translates its texts and disposes hT afterward, is enough.